In ObjectProperties, the loops that lay out property rows each use a different throwaway index name (b, c) for the same kind of counter, while the first loop uses i. This is inconsistent and makes the method harder to read and scan. The loops should read uniformly, with behaviour left exactly as it is.

The method runs several independent loops. One earlier loop probably uses i to scale rowNodes. The next goes over rowNodes.Count with b and, depending on objRows[b].isBool, shows either valueRows[b] or boolRows[b] by setting its localScale to Vector2.one and hides the other by setting it to Vector2.zero. The last goes over objRows.Count with c and writes propValue.ToString("F1") into valueText. Each loop declares its counter inside its own for statement, so reusing i in every one is legal C# and changes no behaviour. The letters b and c mean nothing, so a reader may wonder whether they are tied together.

I'm renaming only. I'm not merging the loops, because they run over different counts (rowNodes against objRows) and merging would change the bounds. The bodies, comments and the F1 formatting stay as they are. No test change should be needed, though an existing layout or display check should still pass.